The Google Calendar sync keeps going as if nothing went wrong when something fails. Errors in the Google calls are logged and then dropped, and a failed write-back of Google IDs to local appointments is still treated as success. After such a run the last-sync date moves forward anyway, so the affected changes are never picked up again. A sync that fails should stop and report the failure. The feed request should also go over HTTPS.

At present two of the sync methods catch every exception, write it to the log through ExceptionLogger.AppendToLog, and return normally. The caller cannot tell that the step failed. UpdateEventsForGoogleId calls objAppInteraction.UpdateEventForGoogleId and returns true no matter what that call reports. Only an exception leads to its catch block. The main sync loop ignores the result and then sets LastSyncDate to dateSyncBegan and calls UpdateGoogleLastUpdatedDate. A partial failure therefore moves the watermark past changes that were never synced.

I'll keep the logging and rethrow with a bare throw, so the stack trace stays intact. UpdateEventsForGoogleId will pass through the boolean from UpdateEventForGoogleId. If it returns false, the sync returns before the last-sync date is updated, and the next run retries the same window. I could throw there too, but an early return is enough to protect the watermark. The feed URL moves from http to https. Callers of the methods that now rethrow probably need a look, since they used to see no exceptions. Tests should check three things: a false result leaves the stored last-sync date unchanged, a thrown error reaches the caller, and a successful run still advances the date.